The attraction code in RadianceController is hard to read. The private force field and the NPC force local are misspelled ("atracction"). The player's projection math uses names like newA, newB, BMinusA and BMinusA2, which say nothing about what the vectors are. Anyone tuning the pull behaviour has to work out the geometry again each time. I want these internal names to be clear and spelled correctly. Gameplay must stay exactly the same, and scenes or prefabs that already use the component must keep working without being wired up again.

The player pull works like this. I take the pull point and a second point 100 units ahead along the object's forward direction, both flattened to the ground plane, and treat them as a line. I project the player's flattened position onto that line to get a signed distance, Dot(B−A, P−A) / |B−A|. If that value is below m_MaxLimitDistanceToAttract, the force constant is (max − distance) × m_ForceConstantMultiplier. The force goes toward m_PointToAtract and is applied to the player's Rigidbody. NPCs get the same direction of pull, but with a fixed multiplier of 5 and true 3D distance. None of this is wrong. The cost is readability. newA is the start of the line and newB is its far end. BMinusA is actually the vector from the start to the player, and BMinusA2 is the vector from start to end, so the names actively mislead. The force field and the NPC local also carry the "atracction" misspelling.

I'm treating this as a rename and nothing more. newA becomes lineStart, newB becomes lineEnd, BMinusA becomes startToPlayer, BMinusA2 becomes startToEnd, and both force names get the correct spelling. The operands of the dot product stay in the same order. Dot is commutative anyway, and I'm dividing by the magnitude of the same start-to-end vector. I'll also drop the redundant parentheses around forward in the offset. The 100-unit offset, the comparison against m_MaxLimitDistanceToAttract and the multipliers all stay untouched.

The code invites fixing the other misspellings too: m_PointToAtract and the "Atract" family. I'm deliberately leaving them alone. They are public fields, so Unity probably serializes them. Renaming them would silently drop the references set in the inspector on existing scenes and prefabs, unless I also added FormerlySerializedAs, and that is a bigger, riskier change than this cleanup needs. m_AtracctionForce is private with no serialization attribute in front of it, and the other names are locals, so renaming those is safe. I still need to search the rest of the class for any other use of m_AtracctionForce, because every reference has to change together or it won't compile. Nothing outside the class can reach a private field, so no other file needs touching.

A test should confirm that the behaviour is identical, not just that the code compiles. For the player, a position behind the pull point should still give a negative projected distance, which falls inside both limits. The force magnitude should still follow the linear rule: with a maximum of 10, a multiplier of 3 and a distance of 4, the force is 18. NPC forces should still use multiplier 5 and 3D distance. Inspector-assigned fields should remain populated after reloading a scene.